The AKUZ client forms still use the masked text box type under the PriteTra.UI namespace that carries the PELVETEC name. Where the shared UI library exposes the masked input control as AKUZMaskedTextBox, the client should use that. The goal is for the client to build against the current library. Phone and SNILS fields must keep behaving as they do now.

This designer file constructs PhoneNumberDbcTextBox as PriteTra.UI.PELVETECMaskedTextBox and declares the field with the same type. The shared PriteTra.UI library is being reorganised, and the masked text box there is referenced as AKUZMaskedTextBox, so the old name probably no longer resolves. I'm keeping the field name PhoneNumberDbcTextBox so the designer-generated property setup, event wiring and data binding don't need touching. The declaration and the instantiation must change together, or the assignment won't compile. I'm not wrapping the old name in an alias, because that would hide which control the forms really use.

Other forms need the same swap: ContactPhonePELVETECMaskedTextBox, FssSnilsDbcTextBox, MobilePhoneTextBox and To_Resource_SnilsDbcTextBox. Other files need using directives adjusted for namespaces that moved, such as VCLib, and ObjectList is now imported with using static. I'll leave the ContactPhonePELVETECMaskedTextBox field name as it is to keep the change small. A check should confirm the form still opens in the designer and at runtime, and that the phone mask and validation on PhoneNumberDbcTextBox still behave as before.